The days-played-in-a-row streak is wrong. It only notices a new day when the weekday name changes, and it extends the streak whenever yesterday's day-of-month matches the stored one. So a player returning exactly a week later keeps their streak instead of resetting to 1. Streaks should extend only after a play on the actual previous calendar date.

Also, a skipped or failed revive ad should still count down to the game over screen. Only a finished ad should count as a revive.

The streak logic in scr_PlayerPref_Manager makes two separate comparisons. It detects a new day by comparing the stored "CurrentDay" weekday name with today's DayOfWeek. It then extends the streak if yesterday's Day (the day of the month) equals LoadLastDayPlayed(). Coming back seven days later gives the same weekday name, so no new day is detected and the streak never resets. Month boundaries also confuse the day-of-month check. I will store LastDayPlayed as a whole day number, (date - DateTime.MinValue).Days, and use it for both checks. That removes the weekday string, so "CurrentDay" no longer drives the logic. A missing key still reads as 0, which never equals yesterday's number, so a first play still gives 1.

In the test helper, Streak should set only LastDayPlayed in the new form. I will add a case for seven days ago that expects 1. The existing expectations of 4, 1 and 3 should still hold.

In scr_Revive, a skipped ad leaves bUpdateSlider false, so the countdown stalls. The Skipped and Failed results should set it back to true. The revive count should be saved only when the result is Finished. The revive test should therefore check that waiting 5.5 after a skip reaches Retry, and only then check a finished revive.